The hero's heal never happens when the game runs without an Animator, as in the automated test build. Clicking the special attack button does nothing: the hero's health is not restored and no gold is spent. Normal attacks already work there, so only the special attack is affected. The heal should work without animation, just as attacks do. There should also be one regression test that runs the HUD unit commands end to end: select similar units, rectangle selection, stance toggles, and the hero's heal with its gold cost.

In AnimationComponent.OnEvent, when IsAvailable is false (no Animator), the component bridges just one case. On EntityWeaponReadyToFire for its own entity, it sends AnimationEventAttackReceived straight away, and then it returns for every other event. The special attack follows the same two-step pattern. EntitySpecialReadyToFire is raised, and the rest of the flow waits for AnimationEventSpecialAttackReceived, which normally comes from an animation event. With no Animator, nothing ever sends that second event, so the special attack stalls and the heal is never applied. That is why the hero cannot heal in the headless runs.

The smallest fix mirrors the existing attack bridge. In the same non-animated branch, I send AnimationEventSpecialAttackReceived when EntitySpecialReadyToFire arrives for this entity. I check the entity with IsSameEntity(args) so that another unit's special attack does not trigger this one. I also update the comment so it covers both events. I considered having the special attack code skip the animation wait whenever no Animator is present. That would spread the "no Animator" knowledge into a second place. The attack path already keeps all of it in AnimationComponent, so the special attack belongs there too. The early return stays as it is, so other events are still ignored without an Animator.

The regression test builds a data path with RemoteSettings.json that turns on prop_show_stance_options and prop_show_heal_button. It starts a Peaceful match and spawns two warriors and an archer near the centre of the screen. It then checks four things. First, select-similar after tapping one warrior yields exactly both warriors. Second, with SelectRectToggle on, a mouse drag over a rectangle picks the first warrior and the archer but not the other warrior. The drag is driven frame by frame through HostMousePosition and HostMouse, and the test turns the toggle off again afterwards. Third, tapping the second warrior and toggling ToggleAggressive leaves it with StanceType.DefaultWander. Fourth, the hero takes 100 damage, and selecting the hero twice and clicking SpecialAttackButton brings CurHealth above 150, with the screen showing "GoldValue: 25/100".

The orderings compare sorted EntityNumber sequences, so selection order does not make the test flaky. The heal assertion is the one that fails until the event bridge exists. The other assertions guard HUD behaviour that shares the same selection state. I should also probably check that the double SelectHero click really selects the hero before the button is used.